The export that installs a test set interface on the calibration manager is written against a wrapper type and a native record type that do not match the handle type the bridge provides. The comment there also admits the wrapper's ownership flag is unknown. The export needs to build the project's own test set handle from the native test set state. It must keep the non-owning behaviour and state plainly what that means.

Right now InitializeTestsetInterface takes a NativeTestsetInterface pointer. When the pointer is non-null it builds a TestsetInterfaceWrapper with false as the second argument. A null pointer still clears the interface. The handle class the bridge actually has is TestsetHandle, which derives from NativeHandleBase, implements ITestsetInterface and exposes GetHandle as a TestsetState pointer. So the parameter should be a TestsetState pointer and the wrapper should be a TestsetHandle. That type has no constructor yet. I'll give it one taking the pointer and a bDeleteOnRelease flag, marshalled as U1 and passed straight to the base, like the other NativeHandleBase subclasses probably do.

The meaning of false is now known. It is bDeleteOnRelease, so the handle does not own the native test set. Disposing it leaves the host's object alone, and I'll say so in the comment instead of hedging. The null branch stays as it is. Callers of this export, and any record declarations that still mention the old type, need a look. A test should pin down that a non-null pointer yields a handle whose GetHandle returns the same pointer without deleting it on release. It should also check that null still clears the interface.